Removing a database-scoped setting only drops it from memory. Its row stays in the data file, so the old value comes back the next time the file is opened. Removed settings should disappear from the data file when settings are saved.

Today the remove path in this config data class takes the item out of Items and nothing more. The writer that saves settings only updates or adds rows for the items still present, so it never learns that a row should go. I'll keep a separate collection of removed database-scoped items for the writer. Diffing against the rows already in the file could also find stale rows, but it cannot tell a removed setting from a row that simply was never loaded. Only items whose Scope is Database get recorded, because other scopes are not stored in the data file.

DeleteDBItems has to clear the collection. It runs when a data file's items are dropped, and removals from one file must never delete rows in another. The writer deletes matching rows unless the setting was set again before saving, then clears the list after the save. Tests should cover four cases: a removed setting stays gone after reopening, a removed-then-reset setting survives, switching files applies no pending deletes, and a non-database removal is ignored.